Log calls in the cloud connector code pass bare numbers as the log-type argument of LogOutput.LogWriteAsync. Exception handlers in the upload, connection-check, cancel and open-page paths pass 8, and the SharePoint Online login checks pass 2. A reader cannot tell what severity is meant without looking up the numbering, and the values are easy to mistype or let drift. These calls should state their severity by name so they are readable, while the logging behaviour stays the same.

Today each catch-all exception handler in this class ends the same way. UploadAsync, VerifyConnectionAsync, Cancel and OpenPage each catch an exception and call LogOutput.LogWriteAsync with LogOutput.Event.Error, a message, the literal 8, and the exception wrapped by LogOutput.oc. Then they call SetLastErrorInfo with the converted ElravoCoreException. The 8 is the log type, but nothing at the call site says that 8 means critical. The SharePoint Online checks elsewhere have the same problem with a bare 2.

The fix is to swap each literal for the named value LogOutput already exposes. Here that is LogOutput.TypeCritical, and in the SharePoint code it is LogOutput.TypeDebug. I take it those names hold 8 and 2. I should confirm that in LogOutput before relying on it, because if they differ, the filtering of these entries changes quietly.

I am not adding a local constant or changing the LogWriteAsync signature. The named values on LogOutput are the single source of truth, and a local copy would only start a second numbering. Nothing else changes: the event, message text, objects argument, ConfigureAwait(false) and the SetLastErrorInfo calls stay as they are. The Cancel and OpenPage calls are still not awaited, and I leave that alone here. A test can check that an exception thrown during upload is still logged at the same type value as before and that the last error info is still set.